The button script casts Screen.width and Screen.height to int before doing layout arithmetic in both the hit test and the drawing code. Those values are already integers, so the casts are noise. The code should read cleanly without them, and button placement and hit testing must behave exactly as they do now.

In isPointInButton, the horizontal bounds come from Screen.width / 2 plus or minus half of m_unpressedTexture.width. The vertical edge comes from Screen.height less (100 - half the texture height). Each of these carries a leading (int) cast. The OnGUI-style drawing block casts Screen.width the same way for both the button texture and m_labelTechniqueTexture. Unity's Screen.width and Screen.height are ints already. The cast applies to the property before the division, so removing it changes no value. Integer division by 2 still truncates the same way, including for odd widths.

I'm simply deleting the casts rather than pulling the shared centering math into a helper. Each site stays readable, and the change stays trivially verifiable. The y values built from the constant 100 and texture heights have no cast and stay as they are. Other files in the project probably use the same pattern and are being tidied alongside this one, but that still needs a look. A test, if any, should only confirm that the computed rectangle edges and draw positions for a given screen size and texture size match the current values.